The account enquiry code chooses whether to read detail lines by comparing the line data source's type ID with the bare literal 2. The check appears for invoices, sales orders, back orders, credits, payments and quotes. Readers cannot tell what 2 stands for, and the nearby comments repeat "type ID 2" with no meaning. The number also means nothing when searching for places that depend on the ODBC source type. The checks should name the ODBC data source type in place of the number. The decision made for each record type must stay exactly as it is.

Each of the six enquiry branches fetches the header records first. It then reads lines only when four things hold: resultStatus equals WebResultConstants.RESULT_SUCCESS, the matching record array (invoiceRecords, orderSaleRecords, backOrderRecords, creditRecords, paymentRecords or quoteRecords) has a Length of at least 1, dataLinesExport.adaptorDataSource is not null, and its dataSourceTypeID equals 2. If any of these fails, the header document comes back unchanged. In the invoice case that can mean a successful header with no lines attached. The code works, but the meaning of the 2 lives only in the reader's head.

I am doing this because the literal says nothing. The guard matters since the code inside each branch treats the line source as ODBC. A reader should see that at the comparison, not have to infer it. The same literal appears in the supplier enquiry, flags, item groups, sell units, locations, attribute profiles and contracts. So this is a project-wide cleanup, and this file is one part of it.

AdaptorDataSource already exposes a DataSourceTypes enum with an ODBC member, so I compare against (int)AdaptorDataSource.DataSourceTypes.ODBC. I could add a local named constant or a helper such as an IsODBC method on the data source. A local constant would just duplicate the enum. A helper would change the shape of every guard and drift from how the other files are being written. Using the existing enum keeps each change to a single operand and matches the sibling files. Some of those files write ConnectorLibrary.AdaptorDataSource fully qualified, depending on their usings. Here the short name should resolve, but I will confirm it compiles. The explicit int cast is required because dataSourceTypeID is an integer.

The one real risk is the value. This only preserves behaviour if DataSourceTypes.ODBC is 2. I need to check the enum declaration before relying on that. If it has a different value, or no explicit value and depends on member order, the substitution would quietly stop lines being read. Everything else stays as it was: the null check on adaptorDataSource still comes before the dereference, the Length checks are untouched, and the else paths that return the header unchanged are not modified.

The comments above these guards still say "type ID 2". They are now out of step with the code's wording. I would like to reword them to say the ODBC source type, but only if that doesn't widen the change past what reviewers expect. At minimum they remain accurate as long as ODBC equals 2. Other files with the same literal that aren't in this batch should be found by searching for dataSourceTypeID == 2, so the convention ends up consistent.

A test should pin down two things. First, an assertion that (int)AdaptorDataSource.DataSourceTypes.ODBC equals 2, so a later reordering of the enum fails loudly. Second, for at least one record type, that lines are attached when the line source is ODBC and the header lookup returns records. Lines should not be read when the source type differs, when the source is null, or when the record array is empty. The header document should still come back in each of those cases.